If a battle is saved in the middle of a hit, as the pause popup does, and the graveyard screen is then opened, the next start loses the battle or its place. The run should resume in the battle just after that hit, with the hit's damage recorded exactly once.

Today `GameSettings.Save` writes whatever `ScreenBase.CurrentScene` is and asks the current screen for its block. A save made from another scene, which the graveyard probably does, therefore stores the graveyard as the run's scene with no battle block, and the battle cannot be resumed. There are two more problems. `TakeScreenReader` nulls `s_ScreenBlock` once it is read, so a later save has nothing left to carry forward. And the block loaded from disk is joined without a trailing newline, so re-saving it (splitting and writing `lines.Length - 1` lines) would drop its last line. On top of that, `Action.WriteState` records whether the hit was resolved but does not flush that hit's results into the save data first, so `DamageDealt` can miss the hit.

My plan is to take a fresh screen block only when the battle or treasure room is current, or to clear it when the run moves on (`withScreen` false). Otherwise `Save` keeps the scene and block stored before. A separate taken flag will replace nulling the block, and the block will end with the newline. `WriteState` will call `Flush()`. A test should save one second into the action, open the graveyard, restart, and check that enemy health is unchanged and `DamageDealt` equals max health minus health. That needs the `BattleTests` helpers to become internal.